Many UI tests open with the same copied block: accept the terms in the store, start the app, wait, then tap through the credential login with a fiscal code and password. Every copy has to be kept in step whenever the login flow changes. Tests should be able to ask for a session that is already at login, or already logged in as a given user, and then state only what they actually exercise.

In the history-manager test, the session is built with new AppSession. The test then sets AccettazioneTermini_08 to true for "allusers" and calls Start().Do with a long script. That script waits, taps the credential login, types the fiscal code and password, taps Procedi and then Conferma, and waits between steps. Only after all that does the test check BodyAreaContentView and HistoryManager. The same script shows up in the guardian test and in the onboarding helper, while the SPID test shares only its terms and start steps. At least one other helper already calls AppSession.LoggedIn(cf, password), so I will use that factory here with this test's credentials, RSRLWX43Y41X667P and Password1!.

Because this test does not tap closePopUp, LoggedIn has to end right after Conferma and its wait, and leave dismissing the popup to the caller. The guardian test expects exactly that. Tests that choose their own path, such as SPID login or the notifications toggle in the onboarding helper, need a separate AtLogin entry point: it sets the terms flag, starts the app and stops on the login screen.

The copied Printed helpers that capture Console.Out can become a single session.Printed. The reset of AppState.GotDatiContatto and GotDatiContattoCUP that AtVisite does itself also probably belongs in session setup, so that it happens for every session rather than only when AtVisite is used. This test should still pass unchanged, with HistoryManager returning to the pushed views and forgetting them after Clear.